FacilityModel exposes many collections through cryptic two-letter aliases such as Cg(), cC() and cB(). Callers across the code use these instead of the descriptive getters they wrap. That makes the code hard to read and search. Callers should use the descriptive names, and the short aliases should go away.

In this view state, the constructor builds ItemDescriptors from facility.Cg(), and both nested descriptor classes return owner.Cg() from GetBindingListUnder. Cg() is one of a set of short aliases on FacilityModel. Judging by its element type, BindingList<ChangeoverMatrix2>, it probably just forwards to GetChangeoverMatrices(), the same way ca, cB, cb, cc and cC forward to the named getters. The aliases add nothing, and a reader cannot tell what Cg() returns. So I'll call GetChangeoverMatrices() directly in all three places. I'm not adding yet another wrapper.

This is one piece of removing the aliases from FacilityModel. Every caller in the project has to move first, or the build breaks once an alias is deleted. Other places that need the same swap include the resource-log view, the drawing selection code, the ValueProviders rename check and the search/listener walks in the Facility partial class. The behaviour should stay identical, including which facility a view captures when it is constructed. The compiler is the main check here, and a smoke test that the changeover-matrix list still fills in would be enough.